The part-insertion code in the ModelEdit parts management module is cluttered with casts that do nothing. It casts parts to IWorkspaceObject before touching bounding-box highlighting, names, world transforms or attach relationships, and it casts the inserting node to IHierarchyNode before comparing names in the sort comparer. The types already expose these members or already fit the target types, so the casts only make the code harder to read. Remove them so the code states plainly what it does. Behaviour must stay exactly the same: placement, world home, attachment to the base part, undo cleanup, renaming and sort order.

Today the insertion step sets HighlightBoundingBox and BoundingBoxColor on insertingPartNode.Part after casting it with "as IWorkspaceObject". It reads and writes WorldTransform the same way. It casts insertedPart and basePartNode.Part to IWorkspaceObject before calling DeleteAllAttachRelationshipsForChild and NewAttachRelationship. The undo path, the rename loop that adds PartNamePrefix, and the lookup through GetAttachRelationshipsForChild repeat the same pattern. The comparer casts InsertingPart to IHierarchyNode just to read Name. In all of these places the receiving type should already carry the member, or already be assignable to the parameter type, so the casts say nothing. The line just before, insertingPartNode.Part.SetParentPartNode(...), already calls into IPart without a cast, so mixing cast and uncast access on the same object adds noise.

The "as" casts also carry a hidden risk. If one ever failed, it would give null, and the same statement would throw a NullReferenceException that hides the real cause. With no cast at all, the compiler checks the types. That is the right place to catch a mismatch.

I don't want to introduce local variables like a cached IWorkspaceObject reference, and I don't want helper methods. Either would keep the indirection alive under a new name. The plain fix is to use the member directly on the typed expression. This only compiles if IPart really does inherit from IWorkspaceObject, probably through the interface hierarchy. The same goes for the node type behind InsertingPart exposing Name through IHierarchyNode. If it does not compile, that is the signal. I confirm those inheritance chains before relying on them. The cleanup in other modules, such as the callout creation, the PartTyping tree view and the animation tree view, follows the same idea. That suggests the interfaces were arranged so these members are reachable directly.

There is one subtle point about member binding. If IPart redeclared Name, or another member, with "new", then calling through IPart instead of IWorkspaceObject could bind to a different member. I need to check that nothing on IPart or on the node type hides these members. If something does, dropping the cast would change behaviour silently, especially for the Name getter and setter in the rename loop and in the comparer. Overload resolution is the other case: NewAttachRelationship and DeleteAllAttachRelationshipsForChild could have overloads that accept IPart directly. If so, the call would route to a different overload. That needs a look in the attach relationship collection.

Everything else stays as it is. The transform is still read, offset by GetWorldTransform at initialPoint, written back with SetWorldTransform(worldTransform, false), and recorded as the world home. The relative attach location is still taken after the relationship exists. Undo still turns off highlighting, removes the node and the part, and deletes attachments from a read-only snapshot. The null handling at the top of the comparer is unchanged, so only the final Name comparison changes in form.

Existing insertion tests should pass unchanged. A useful check inserts a part and confirms that its world transform equals the file transform plus the view offset. It also confirms that the world home matches, that exactly one primary attachment to the base part exists, and that the name gets the prefix once. Undo should remove the part, its node and its attachments. Sorting several PartInsertSettings, including null entries, should give the same order as before.